There is no end-to-end test today that covers enhancing equipment. The flow runs from a worn helmet's info dialog into the enhance screen, where the player picks spare items as material and confirms. Afterwards the blacksmith level-up dialog appears. We want a scenario test that drives this path and checks the server request, the consumed item, the currency cost and the dialogs that follow, so regressions in this flow get caught.

The existing scenario tests already drive the equipment info dialog and check soft currency afterwards; one of them expects 1010. Nothing yet exercises the enhance dialog. The reflection helper that walks nested dialog fields uses a Nested set. That set lists InventoryDialog, the card dialogs, EquipmentDialog, EquipmentInfoDialog and the holders, but not the enhance dialog. So the enhance dialog's own children probably aren't resolved the way the test needs, and I have to add EnhanceEquipmentDialog to that set in the start-up code alongside the new test.

The test opens the helmet on preset 1 and remembers the worn PlayerEquipment by slot. It clicks enhanceButton and waits for the target power text "0 / 10". It then selects the first two holders in equipmentEnhanceItemContents and waits for "10 / 10", so the test depends on exactly those two spares together filling the requirement. Before confirming, I record the equipment count, and after confirming I wait for successPanel/levelValue "2". The test then pins down three things: the upgrade_equipment request contains the worn item's EquipmentDbId, the equipment count drops by exactly one, and soft currency ends at 990. Finally, clicking the success panel's okButton brings up NpcLevelUpDialog. The count asserting a drop of one rather than two is notable; probably one selection isn't consumed as a separate item, and I should confirm that against the enhance logic rather than assume it.